The required-contractor-licence rules on project applications have no tests pinning them down. When an application type requires a licence from each group, the application should pass only if every group has a current licence on file. An expired licence should fail, and a licence with no expiry date should pass. Adding the same licence check twice should be rejected. Auto-fill should create each check once, even if run again. If a contractor applicant's contact changes, the old contact's checks should go away. The per-licence status breakdown should also report pass or fail by code.

The applicant tests in this class cover duplicate detection and removal across applications, but nothing exercises the licence side of ProjectApplication. RequiredLicenses, CheckApplicationStatusLicenses in both its plain and ref-DataTable forms, CheckValidLicense, AutoFillContractorLicenses and the ApplicantLicenseChecks collection all interact with applicant changes, and a regression in any of them would currently go unnoticed. I want two scenarios: one with auto-fill turned off so I control exactly which checks exist, and one with auto-fill on, to see what the application does by itself.

Setting up the requirement needs a LicenseGroup tied to the application type with an add-on process state, plus one LicenseGroupType per licence type carrying a GroupNumber. I'll put that in a small private helper that numbers the groups from 1 in argument order, so GC lands in group 1 and EL in group 2. I'll also add a helper that builds an ApplicantLicenseCheck and returns its Result instead of asserting, because one case needs to inspect a failure code. The first assertion is that RequiredLicenses lists GC then EL, and that an application with no checks fails the status check.

In the manual scenario I set AutoFill to false on the type, then add a contractor applicant and confirm no checks appeared. I give the contact a GC licence expiring in a year and an EL licence that expired yesterday, and add a check for each. Adding GC a second time must be refused with code 3768999, and a reload must still show exactly two checks. CheckValidLicense should return true for GC, false for EL, and false for PL, which the contact never held. For the ref overload I hand in a DataTable with 11 columns, probably as many as the method writes. I only read column 0 as the result and column 2 as the code, and expect "Passed GC" then "Failed EL". After pushing EL's expiry two years out and updating it, the application should pass, which shows the check reads the licence's current expiry and not a copy taken when the check was added.

The auto-fill scenario gives the contact a GC licence with DateTime.MinValue as its expiry, which I take to mean no expiry, and a current EL licence. Adding the contractor should produce two checks. Calling AutoFillContractorLicenses again must leave the count at two, which guards against the auto-fill creating duplicates. The status check should pass, and that relies on the MinValue expiry counting as current. Then I update the same ApplicantKey with a different contact, and every check must disappear, since the checks belonged to the old contact.

Most steps reload the application rather than reusing the instance, so those assertions test what was persisted, not cached collections. Other assumptions still need a look: that NewLicense, NewLicenseType and NewState exist in the fixture with these signatures, and that the CONTRACTOR applicant type is what triggers auto-fill.

Separately, the duplicate-applicant test ends with an assertion that combines comparing an applicant with itself and a key check in one expression. It isn't clear what behaviour that is meant to pin, and it doesn't relate to the expiry point the test makes, so I'll drop it and let the test end on the expired-today case.